The quest tests point the quest and achievement files at a fresh data folder, but achievement state already loaded by an earlier test carries over into the next one. Each map run should act like a process of its own, with achievements loaded anew from its folder, so tests stay independent of run order.

Today the Map helper in QuestTests uses reflection to set Serializator's static achievPath and dailyQuestPath fields to files under the given data folder, then starts the map with the player at level 3. The paths change, but AchievmentManager probably keeps a cached singleton in a static _instance. If an earlier test already created it, it keeps the achievements it read from the old folder and never rereads the new achievs.wzd. So the "process of its own" promise in the comment breaks whenever tests share a runner.

The fix is to clear AchievmentManager._instance through reflection right after the paths are redirected, so the next access builds a fresh manager that reads from the new location. I reach it through reflection the same way the paths are set, rather than adding a reset hook to the manager. I still need to check that the instance accessor lazily recreates itself when it is null. I also update the comment to say achievements are loaded anew.

A test should pin down that two Map calls with different folders don't share achievement progress. Separately, the ticket-pack test in DataTests now resets its host to a new data folder before initialising StaticData, which gives it the same kind of isolation.